The member-lookup code in AdomdCube no longer lines up with the rest of the class. The level-members and child-members properties still call cache and lookup helpers that do not fit the member cache, now named CachedMembers, or the current member-fetching routines. I want both properties to work against the current model. Members already in the cache should still come back without a server round trip, and an empty cache result should still fall through to the server. When a level is narrowed to one parent's members, it should still record that parent only if members came back.

Today the level-members getter starts with MyDimensionMembers(MyLevel) and returns early if that yields anything. Otherwise it resolves the level's first member through the ".MEMBERS.Item(0)" unique name. If that member has a parent, it calls MyCubeLevelMembers(MyLevel, parent), and it sets MyLevel.ParentMember only when the result is non-empty. The same pattern appears in the fallback branch that uses MyFirstMember. The child-members getter starts with MyCubeMembers(MyMember). Elsewhere in the class the cache is now CachedMembers, and MemberFromUniqueName both reads it and adds to it on a successful lookup. These four helper calls probably no longer match anything consistent with that, so the fix is to point them at what the class actually has now.

For the cache-first checks, I'll write two private overloads named GetCachedMembers over CachedMembers. The Level overload keeps a member when its Level is the same object as the requested level. That is reference identity, so it only hits if cached members carry the same Level instance the caller passes; that needs a look at how levels are attached when members are built. The Member overload keeps a cached member whose ServerMember is set, whose ServerMember.Parent is set, and whose parent UniqueName equals the requested member's UniqueName. The null guards matter because root members have no parent and some cached entries may lack a server member. Both overloads return a fresh Members collection, so an empty result still drops through to the server query exactly as the comments describe.

For the parent-restricted level fetch, I'd rather reuse GetAdomdMembers than keep a separate level-specific routine. It takes the wrapped parent, obtained via MemberFromUniqueName on the ADOMD parent's UniqueName, together with the ADOMD parent itself. A side benefit is that the parent lookup goes through the same cache path. One thing to check is how GetAdomdMembers behaves if MemberFromUniqueName returns Nothing, since failed lookups are not cached and would hit the server again. The ParentMember assignment and its "only when members came back" rule stay as they are.

I'm also moving StrDsNtg, CleanNameString and nzString into this file's helper region. I'll delete them from the file where they sit today so the partial class doesn't define them twice. Their behaviour is unchanged: Nothing or DBNull becomes an empty string, CleanNameString trims, and nzString reports null-or-empty. The other renames in the class, such as ConnectionString, the DefaultHierarchy and Hierarchy DefaultMember changes, and the named-set property names, go along with this so everything agrees.

Tests should pin down the following. A cached level returns its members with no server call. An empty cache falls through to the server. Child lookup matches by parent unique name and skips members with no ServerMember or no parent. ParentMember stays untouched when the parent-restricted fetch returns nothing. StrDsNtg maps Nothing and DBNull to an empty string.